Many std commands send a frame that is only a header: the address says what is wanted and there is nothing else to carry. Today each such command has to build an empty payload just to construct the frame. Header-only std frames should be simple to create.

StdCommunicationFrame has two constructors. The parameterless one is for receiving, and the other takes a header and a payload, both passed straight to CommunicationFrame. The base already treats a null Payload as "no payload". Its ToList skips the payload when it is null, and its doc comment says Payload is null in a frame built without one. So a header-only request just needs a way to say that. I'll add a one-argument constructor that passes null for the payload.

I use null rather than a fresh StdPayload because null is the meaning the base class documents. The bytes come out the same either way, since an empty StdPayload serializes to nothing. The new constructor does not touch the header's PayloadLength, so callers still have to leave it at 0. I'll update the class summary to describe the new constructor.

A test should check two things. First, a header-only frame with PayloadLength 0 gives the 10 header bytes plus a 2-byte CRC, and its Payload is null. Second, those bytes match a frame built with an empty StdPayload.